When a handler closes the chunk stream without reading the whole request body, a reader still waiting for a chunk blocks forever. The request pump then fails when it finishes writing to the closed stream. Closing the stream should wake any waiting reader and end the stream cleanly. Unread large bodies, such as those for an unknown service that returns 404, should not bring the host down.

Right now `Close` only calls `base.Close` and sets `m_closed`. A reader already blocked in `m_chunks.Dequeue()` inside the chunk-availability path stays blocked, because nothing will ever be enqueued for it. On the other side, `FinishWriting` calls `Flush`, and that throws once the stream is closed. So the request-copying code hits an exception whenever the handler gave up early. I want `Close` to abort the queue. An aborted `Dequeue` returns null, and I treat that like the empty end marker so the reader sees end of stream. `FinishWriting` should add the current writing chunk directly instead of calling `Flush`, since the aborted queue just drops it. The writer loop should also swallow `ObjectDisposedException` from writes after the handler closes the stream.

For the unit test, I start `IsReadChunkAvailable` on a task and check that it stays blocked. Then I call `Close`, check that the task returns false, and call `FinishWriting` afterwards without it throwing. The integration test posts large bodies several times to an unknown service and expects 404 each time.